In RenderTile, the local variable that holds how many rows a tile actually covers is called "num". It carries no meaning, and a reader has to trace the clamp logic to see that it is the tile height cut short at the bottom edge. Please give it a descriptive name so the tiling code is easier to follow. Rendering behaviour must not change at all.

RenderTile starts from the requested tileHeight. When top + tileHeight goes past the document height, it cuts that value down to height - top. The result is passed to document.DrawCollage as the tile's height and also sets the RenderTargetBitmap's pixel height. So the variable is the height actually drawn for this tile. Only the last tile is normally clipped. The bare name "num" hides all of this, and the clamp assignment plus both call sites depend on it. I'll call it drawnHeight, which fits the DrawCollage argument and the bitmap it sizes. The export worker code nearby is getting the same clean-up, where "text" and "flag" become saveType and saveSuccess.

This is only a rename inside the method. The signature stays the same, and so do the strict greater-than check, the TranslateTransform offset of -top, the 96 dpi constants and Pbgra32. Nothing outside the method refers to the local, so no callers need to change. A test that renders a tile whose top + tileHeight exceeds height should still get a bitmap exactly height - top pixels tall, and a tile that fits should get exactly tileHeight pixels.